The phone player can only build the two scenes listed in a hand-kept dictionary, "Splash" and "SelectMode". Every new scene means editing that table, and the numbered level scenes ("NiveauNNNN", boss variants included) cannot be built at all. Any scene that has a matching builder in the class should be found without registration, and all level scenes should share one builder. Levels also need labels that show a translation key to be translated at start.

Right now `SceneTable.Build` looks the name up in `s_scenes`, a static dictionary that maps "Splash" to `BuildSplash` and "SelectMode" to `BuildSelectMode`. It returns false for anything else. The scene list grows as the partial class gains builders, so keeping that dictionary in sync is a chore. It also cannot express "any Niveau followed by four digits". I would rather resolve the method by convention: a name matching `^Niveau[0-9]{4}` goes to `BuildLevel`, and anything else goes to "Build" plus the name. The lookup is a private static method found by reflection, invoked with the player, and an unknown name still returns false. The regex is anchored only at the start, so suffixes like "_boss" fall through to `BuildLevel` too. The dictionary and the Collections.Generic import go away.

A caveat: `GetMethod` throws if two private static overloads share a name, so every Build* method must stay unique and take a single `GamePlayer`. Invoke also wraps exceptions in TargetInvocationException. `BuildLevel` itself still needs writing in the partial class. For level text I'm adding a helper that creates a `TranslatedText` and writes the key straight into Text's protected `m_Text` field. That mirrors the editor-set text, which the component probably reads as its key at Start. Tests should pin down that "Niveau0001" and "Niveau0001_boss" reach BuildLevel, that "Splash" still builds, and that an unknown name returns false.